When a date-time field is split into date and time parts without an output format, each part comes out as the full date and time in the current culture's default format instead of only its own part. Each part should default to its own ISO form, with the date as year-month-day and the time as hours:minutes:seconds, so that split columns hold usable values.

DateTimePartExtractor parses the value into a DateTimeOffset and calls dto.ToString(outputFormat). When outputFormat is null, that call falls back to the default culture format, which prints the whole date and time. So a Time extractor and a Date extractor give the same culture-dependent text, and the text is not ISO. The constructor already receives the part but does not keep it, so Convert cannot tell which part it is producing. I will store part in a field and, only when outputFormat is null, use "yyyy-MM-dd" for DateTimePart.Date and "HH:mm:ss" otherwise. An explicit format still wins.

The result is still serialized to a JSON string and passed to the inner converter, so that converter must accept strings, as before. A test should build a Time extractor around a StringConverter with a null format and check that "2024-03-06T08:15:00Z" becomes "08:15:00". The Date part should give "2024-03-06" in the same way.